Machines built through the game-state-machine builder module get the footer and its state workers, but nothing in the container supplies the footer's win amount. When a machine's workers need to set the win shown in the footer or count it up, resolving the win-amount controller fails unless each machine registers one itself. The builder module should provide a default win-amount controller, reachable both as the plain controller and as the counting/calculator form. A machine's own module should still be able to register its own version. Its class summary should say that the win amount is now part of what it supplies.

Today `DynamicGameStateMachineBuilderModule` registers the footer decorator (`SpinStopFooterDecoratorComponent` as `ISpinStopFooter`) and three named footer state workers ("Footer_UpdateState_ToBusySpin", "Footer_UpdateState_ToBusyStop", "Footer_UpdateState_ToIdleSpin"), each per lifetime scope. It does not register anything for the footer's win amount. So a worker or component that takes `IFooterWinAmountController` or `IFooterWinAmountCalculatorController` has no default registration. It would fail to resolve unless the machine's own module filled the gap.

My fix is to register `Slot.Footer.WinAmount.FooterWinAmountController` once, per lifetime scope, as itself and as both interfaces. A single registration matters here. If I registered the two interfaces separately, a scope could end up with two controllers: one being set and another being counted, and the footer would show the wrong value. Per lifetime scope matches every other registration around it. I'll put it right after the footer state workers, with a comment noting that a machine's module may register its own form. Autofac takes the last registration as the default, so a machine module that loads later can override it. I should check that machine modules really do load after this one. A machine that already registers its own controller keeps working, because its registration wins. It's still worth a look that nothing there resolves `IEnumerable` of these interfaces and then sees two entries.

While I'm in the file, the three worker registrations spell out `Slot.WorkersInfra.Workers.IWorker` in full. I'll add a `using ZALVETIA.Machines.Shared.Slot.WorkersInfra.Workers;` and shorten them to `IWorker`. The names and lifetimes stay exactly as they are. This matches the MAAS module, which gets the same using for its `FuncWorker`/`IWorker` registration. That module is also gaining a second name, "ExtraWin", on the extra-win worker. There too, a machine's module may register its own version.

I'll update the class summary to mention the footer's win amount alongside its states' workers. The new using probably brings no name clashes into this file. The file already qualifies types such as `ISlotStateProvider` by full namespace where needed. Still, I'll confirm nothing else named `IWorker` is in scope.

A test should build a container from this module and resolve both `IFooterWinAmountController` and `IFooterWinAmountCalculatorController` within one lifetime scope. It should assert that they are the same instance and that it equals the self-registered `FooterWinAmountController`. A second scope should give a different instance. A further test should register a replacement in a module loaded afterwards and check that the replacement is what resolves. Finally, the three footer workers should still resolve under their names.